The Entity Framework attached-file repository does not build because it refers to enum members that the domain enums do not define. These are the temporary-state value for files marked for deletion, and the subject-area values for air measurement, remote measurement and tobacco-smoke monitoring. The repository should use the names the domain actually defines. Listing files by owner and counting images per inspection must keep their current behaviour.

Right now the owner query drops files whose TemporaryState equals AttachedFileTemporaryState.DeleteOnStart. The image count branches on FbGlobal.Current against MobilFachbereich.LuftmessungDmdt, FemessungDmdt and TabakrauchMonitoring, and returns 0 for any other area. The domain enums probably call these members afDeletion, LM, FM and TAM. The table prefixes each branch already passes (LM_KONTROLLEN, FM_KONTROLLEN, TAM_KONTROLLEN) match those short names, so the mapping is clear. I could add the long names to the enums as aliases, but that gives one value two names. The enums are shared by the whole client and probably tie into stored or synchronised values, so I change the references and leave the enums alone.

The same kind of mismatch turns up elsewhere. In the iBatis code, FilterTermin.None becomes Undefiniert, TaetigkeitType.TAM becomes ltTamKontrolle, and a case on MobilFachbereich.Mobil becomes LM. Those need fixing alongside this one, or the build still fails. I also need to check that afDeletion really means "marked for deletion" and not some other temporary state, or the owner listing will start showing or hiding the wrong files. A test should check three things. First, files in the deletion state are left out of the owner listing and every other state is kept. Second, each of LM, FM and TAM counts images from its own tables. Third, any other subject area still gives 0.